Nothing currently checks how AI ships behave once the spawner creates them. Each ship should attack when its target is within attack range, evade when the target is very close or its own health falls below 30 %, and otherwise pursue while turning its nose toward the target. That includes pitching, not only yawing. The comments in the AI steering code also describe the rotation axes confusingly, which makes the turning logic hard to trust. I want this behaviour pinned down for every AI ship type, so that range thresholds, the low-health switch and steering cannot regress unnoticed.

The AI controller builds a turn vector from the cross product of the current forward and the direction to the target. It reads the part along up into `shipPitchError` and the part along right into `shipYawError`. It then packs yaw first and pitch second into the rotation vector, and the comment calls that vector (yaw, pitch, roll). If `ApplyRotation` takes (pitch, yaw, roll), as I believe it does, then the value along right turns about the right axis and the one along up turns about up, so the steering is correct and only the wording misleads. I will fix the comments rather than rename or reorder anything. The test will prove that the nose really converges.

I will add a fact to the flight tests, which needs the AI, Combat, Voxels and World namespaces. An `AISpawner` with a fresh `ProjectileManager`, updated with 30 seconds at the origin, should hand back exactly one ship. I give it a target and move that target along a diagonal that is up and to the side, so pitch and yaw must both work. After one 1/60 s update per placement, I check three states. At 1000 m it should attack. At 100 m it should evade, since every type attacks from 1750 m or nearer and evades from 200 m or nearer. At 10000 m it should pursue. Holding pursuit for 600 frames should leave the forward within a dot product of 0.99 of the direction to the target.

To cover all types, I have to get rid of each ship so that the spawner makes the next one. I hit it once with 10 damage per cell of a 7 × 5 × 8 box, scaled by `ShipRenderer.RenderScale` and rotated with the ship. I expect that box to enclose every hull and each hit to remove one block, but both still need a check. Before each hit, the state at 10000 m must be evade once `HealthPercent` is under 0.3 and pursue otherwise. That pins the health switch exactly at its edge. At the end, `IsDestroyed` must hold. The type is random, so ten ships only probably cover every type.